Every test that restarts or signs in to the program has to go through a small module in the sign-in tests. That module re-points Mono's UI synchronization context at the current UI thread; without it, ping replies posted after a restart never arrive. Separately, Program.Run carries the test thread's culture into each step, so planning tests wrap calls in en-GB by hand to match what frmMain sets. The harness itself should handle both, so tests can restart, sign in and run steps plainly.

Today Program.Run hands the delegate to marshal.BeginInvoke. The execution context flows with it, so the step sees the test thread's culture rather than the en-GB that frmMain gives the UI thread. That is why PlanningTests has its InEnGb helper. I want to suppress execution-context flow around BeginInvoke so the step runs in the UI thread's own culture; then InEnGb can go. Once flow is suppressed, a step that only reads Db.Scalar still runs in that culture. The test that compares date_created with the label text should therefore read the value inside Program.Run too, so both strings get formatted the same way.

The second fix is about Mono's WindowsFormsSynchronizationContext. It posts through a static invoke_control made on the first UI thread. After Stop and Start, posts still go to the old, dead thread. The Window module in the sign-in tests patches this after the fact with reflection. Start already creates a fresh marshal control on the new UI thread, so I set that private static field to marshal right there, using a null-conditional so it is harmless where the field does not exist. Restart then moves into Program as Stop plus Start, returning Forms.frmLogOn. Tests call Program.Restart and Program.SignIn directly, and the Window module is deleted. Tests should pin down that ping replies arrive after a restart, and that Excel dates parse as en-GB without any wrapper.